The UI tests drive the game by calling handler methods straight on components, for example invoking the title screen's start handler or the dialog's yes handler. This skips the real buttons, so a button that is miswired, hidden or not yet interactable still passes. The tests should press the visible buttons by name and wait as a player would, so they exercise the actual UI path.

Right now the helper that reaches the SLG main screen types "call UtageUguiTitleCustom.OnTapStart" and "call Dialog.OnTapYes". The schedule test uses "call SlgMenu.OnTapSchedule", and the backlog test uses "call Menu.OnTapBacklog". These go around button lookup, interactability and any open animation. I am switching them to "click" commands on named objects: buttonStart, yes, buttonSchedule and buttonBackLog. The same switch is happening in the save/load, dialog-animation and config tests, so the whole suite follows one convention.

Clicking is less forgiving than calling, so the timing needs care. In the backlog test the menu probably is not clickable right after start. So I wait 1 second after start, send "key Enter" to move past whatever comes first, and wait again before clicking buttonBackLog. That sequence is a guess that needs checking against the real flow. The asserts do not change: the scroll position after the arrow key, the BacklogItem1 row having a BackLogItemManager, and its text containing 春。この町で. Now they pin down that the real buttons lead to those states.